Several files in the trade UI fail to compile or resolve names wrongly. Using directives point at things that are static classes (such as `QuataVik.SME.Common.Constants.Common` and `QuataVik.SME.Trade.UI.Helpers.SaleWindowHelper`) as if they were namespaces. The build needs to be clean again, with these members reachable as before.

In this file the directives `using QuataVik.SME.Common.Constants.Common;` and `using QuataVik.SME.Trade.UI.Helpers.SaleWindowHelper;` treat `Common` and `SaleWindowHelper` as namespaces. Other files already alias `SaleWindowHelper` as a type, so it is probably a static class. A plain using directive on a class is a compile error. The code here presumably calls members of those classes without qualifying them. The smallest fix that keeps those call sites untouched is to turn both into `using static`. Rewriting every call with a class prefix would churn far more lines for no gain.

Sibling files have the same problem with `SaleWindowHelper`, `MTInvoiceBase` and `Core.UI.Settings`. They get the same treatment, and I drop unused usings there. In some of those files, a bare `Constants` can become ambiguous. Those call sites then need to be written as `Core.UI.Constants`. I still need to check that `Common`'s members don't clash with anything in this file. The real test is a clean build with no ambiguous-reference errors. Hotkey handling such as Ctrl+Enter confirming should still behave the same.